The helper library has two differently named ways to turn a single value into a one-item sequence, and callers use both. Callers should use one name. FindLogicalAncestor should also be callable in extension form, like the neighbouring tree helpers, so call sites read consistently.

Right now Blink(UIElement, int) wraps the element with Yield() and passes it to the sequence overload. The core collection extensions already define AsEnumerable<T>(this T value), which yields the value once and so does the same job. Having both names is confusing. I am switching the callers to AsEnumerable. That means this Blink overload, the runs.First() call in the run-conversion code, and the Run case in TextRangeExtension. Any remaining Yield callers still need a search before Yield can probably go. I am also adding a third wrapper, YieldOrEmpty, which returns an empty sequence for a null value. The one subtlety is binding. If the receiver were itself an IEnumerable<T>, System.Linq's AsEnumerable could bind instead and return the sequence rather than a one-item wrapper. UIElement and Run are not sequences, so these call sites are fine.

Separately, I am making FindLogicalAncestor take this DependencyObject child. Existing static calls keep compiling, so nothing else has to change. A test should check that Blink on one element still treats it as a one-item sequence. It should also check that the extension form of FindLogicalAncestor returns the same ancestor as the static call.